Each window that shows a details-style list builds its ListView by hand. The subjects, teachers, error and class-timetable windows all repeat the same view, row-selection and column setup. I want that setup written once and shared, so the lists look and behave the same and are easier to change.

In FormSubjects the list is a plain new ListView. The constructor then switches it to View.Details, turns on FullRowSelect and adds the "ID" column at 80 and the "Name" column at 150. FormTeachers repeats this with widths 70 and 170. ErrMsgFrm and FormClassTimeTable each have their own private static newList. The one in FormClassTimeTable never sets FullRowSelect, so the lists have already drifted apart.

I'll add one public static newList to FormMainMDIForm, which already holds shared helpers like addLabelled. It takes an array of titles and an array of widths and sets details view and full-row select. Each form then calls it in its field initializer with its existing titles and widths. Bounds and event handlers stay in the constructor. ErrMsgFrm's old helper also set Dock, so that form has to set DockStyle.Fill itself.

Edge case: the helper indexes widths by the titles count, so the arrays must be the same length. A test should check that the subjects list has two columns, ID at 80 and Name at 150, in details view with full-row select.